Our phone tests cover a building edit saved while offline reaching the server later, but nothing checks the same for rooms. A cleaning-frequency change made to a room with no connection must not reach the server until the device is back online, and must then be sent without the user doing anything more. Separately, the building list search has no test: typing lowercase words such as "park school" should narrow the list to matching buildings only. Both behaviours need tests so they don't silently break.

The neighbouring test edits a building's year with connectivity off and then waits for Demo(phone) to show "1980", so Demo is the server-side data and offline sync is pinned for buildings only. Rooms go through a different flow: RoomReportPage, the Edit button and EditRoomPage, with a picker value rather than free text. I want a matching test. It opens the floor, taps room "0.01 (Reception)", waits on the report showing "Daily", taps Edit, and only then turns connectivity off so that loading the form isn't affected. It changes Daily to Weekly and saves. Back on RoomReportPage it asserts that room 501 on the server still has SelectedValueMasterID 951. After reconnecting it waits for 952.

Reconnection runs in a finally block through phone.Host.Invoke. That way a failing assertion can't leave later tests offline, and the change event probably needs to fire on the host's thread to trigger the pending upload. The final check is a WaitFor rather than an Assert because the upload is asynchronous.

For search, the test logs in, opens Locations, switches to "View as list", waits for "Workshop", and types "park school". It waits for Workshop to disappear, then asserts that "North Park School" remains and "Main Building" is gone. The query is lowercase, so a case-sensitive match would fail. The words also appear together in that name, so this test doesn't tell whole-phrase matching apart from per-word matching. If the search is meant to match words in any order, that needs its own query later.